The gameplay scripts request sounds with bare integers such as 4, 9 or 10. They also convert between degrees and radians with hand-typed literals like 0.017453292f and 57.29578f. A reader cannot tell which sound plays, such as a whistle, a goal or a kick, without looking up the sound list. The angle literals are easy to mistype and are repeated in many places. I want every sound request to say by name which sound it plays, and every angle conversion to use Unity's standard constants. Game behaviour must stay exactly the same: the same sounds, the same movement and the same angles.

Today the ball script calls `gameController.soundManager.PlaySound` with raw indices. The referee flag path plays 10, the penalty goal path plays 4, and the post, crossbar and redirect bounces play 9. The game controller, the in-game button handler and probably other scripts do the same, using 0, 1 and 3 as well. Angle maths across the ball, keeper, player, line referee, formation manager and temp-ball code multiplies by 0.017453292f before calling `Mathf.Sin` or `Mathf.Cos`. The `GetAngle` helpers multiply the result of `Mathf.Atan2` by 57.29578f. Nothing here is broken, but the meaning lives only in the reader's memory of the sound array order and of what the literals stand for.

For sounds I plan a `SoundID` enum with named members. From the call sites the mapping is: 10 is `WHISTLE`, 4 is `GOAL`, 9 is `KICK`, 3 is `WHISTLE_PERIOD`, 1 is `WHISTLE_END` and 0 is `CROWD`. I prefer an enum over a set of static int constants because it lets `PlaySound` take the enum type. A stray non-zero integer then stops compiling instead of silently picking the wrong clip. The enum values must be set explicitly to the old indices. `PlaySound` presumably indexes an array of clips, so any drift in numbering would swap sounds without any error. The sound manager's `PlaySound` signature, and any internal casting to an index, still need a look. That covers other members too, such as the horn logic near `nextHornTime`, which may use an index I haven't mapped yet.

For angles, Unity already provides `Mathf.Deg2Rad` and `Mathf.Rad2Deg`. Using them removes the duplicated literals and makes the intent obvious at each call. I am not rewriting the trigonometry itself, for example into `Vector2` helpers or rotations. The code's convention matters here: x uses cos, and y subtracts sin. `GetAngle` subtracts 90 from `Atan2(v.x, v.y)` and wraps negatives by adding 360. Those sign and offset conventions are deliberate, and restructuring them risks changing movement. A straight constant swap keeps every expression's shape intact.

The main edge case is numeric equality. Unity's constants are single-precision floats, and the typed literals were almost certainly meant to be the same values. They probably round to the same float, or at worst differ in the last bit. Tiny drift would not matter to gameplay, but I want to confirm this rather than assume it. Sound-wise, the only risk is a wrong mapping. `EndPeriod` plays two sounds back to back, 3 then 1, and both must keep their order and their mapping.

Beyond the ball script, every `PlaySound` caller has to change to the enum once the signature changes. Every remaining occurrence of 0.017453292f or 57.29578f across the project should be replaced too, so no lone literal is left behind. A project-wide search for both literals and for `PlaySound(` with a numeric argument is the way to be sure.

A test should pin each `SoundID` member's underlying integer to the index it replaces, so any reordering of the enum fails loudly. A second check should assert that `Mathf.Deg2Rad` and `Mathf.Rad2Deg` match the old literals within float tolerance. It should also confirm that a fixed `GetAngle` call and a one-step ball move give the same coordinates as before.